When the site explorer runs in web services mode, clicking some nodes fails. This happens with a web's Columns node and its General Content Types node, and also with the event receiver nodes and a content type's Fields node. The click handler assumes every node is tagged with a server object model object. In services mode the tags are URLs. Clicking Columns or General Content Types should fill them from the web services. Nodes the services cannot fill should stay as they are, with no error dialog.

The click handler switches on the node's category. For "ContentType.Receivers", "Web.Receivers", "Web.GeneralContentTypes", "Web.Columns" and "ContentType.Fields", it casts the parent's Tag to SPWeb or SPContentType and enumerates it. When fUseWebServices is set, the parent of a web's nodes carries the web's URL as a string. The `as` cast gives null, so the enumeration throws. Before that, the node has usually been cleared already, so the click wipes the children and then fails.

For Columns and General Content Types the services do give data, so in that mode I route to WS-flavoured binders that take the URL string: BindColumnsWS, and BindContentTypesWS with the same false flag the object-model path passes. Clearing the children first still stands for these, so a repeated click rebuilds rather than appends. Receivers and content type fields have no service counterpart. For those I break before the Clear, so whatever the node already shows is kept. Branching inside each case keeps the other categories untouched. I also note in a comment which nodes the services leave alone.

The test should start the SOAP stub server, enable UseWebServices and refresh the tree at a site URL. Clicking Root's Columns node should produce a "Custom Columns" group containing "Budget", with no dialog raised. Clicking the "Custom Columns" group under the tree's Columns node, which falls outside these cases, should leave its "Budget" child intact.